Several boss tests reach their bosses by shortcuts instead of the way a player does, so they can pass while the real game flow is broken. Survival builds its boss directly instead of starting from the menu, and never checks that bosses come one at a time or that the run ends when the player dies. Boss 3 is never shown to hurt the player, and its parts are never checked to be on its body. Mission 4's tank boss and the joystick are assembled by hand, and the episode 9 death spawner is placed by hand. Each should be reached through its real mission or menu path, and checked through to a win or a loss.

Today the survival test sets `Constant.isSurvival` and `CURRENT_LVL_SURVIVAL` itself and calls `Boss("SceneEp2", 2, 1)` to get a boss. The tank boss test loads IntermediateScene at level 1, sets `IsBossLevel` and calls `Scenes.TankBossLevel` with a joystick it made itself. The episode 9 test builds the death spawner with `Scenes.Ep9DeathSpawner` at a fixed point. None of these shows that the game reaches these states by itself: the menu's Survival button, level 4 of episode one being a boss level, or the mission spawner ever releasing a death spawner. I want each test to start where a player starts and to end with a result the player would see.

For survival I go through `SceneMenu`: tap Survival and SurvivalPlay, step a frame, tap Next three times, step again, and assert IntermediateScene is loaded. God mode stays on until the end, the tutorial is marked played, and the episode and level counters are set to 1. Bosses arrive on their own timing, so I add a `NextBoss` helper. It runs frame by frame, for at most 30 * 60 frames, until something tagged "Boss" exists. Then it asserts exactly one such object, which pins "one boss at a time." After the first boss dies and an enemy wave shows up, the test waits for the second boss. Then it turns god mode off, deals 1000 damage and runs 3 seconds. Last it checks that `PlayerControlScript` shows the level fail screen and `isWon` is false, so survival really ends on death.

For Boss 3, a check on the part count alone would miss parts left at the origin. The scene builder creates the "Body" shift object and the left and right leg holders without setting a local position. I zero those there, and the test asserts every `TankPartCollision` lies within 250 of the boss. The test also shows that the boss hurts the player. It stops the player's cannon, turns god mode off and puts the player at the body's x and y 120, then checks health drops within 3 seconds. Then it waits, for at most 30 * 20 frames, until the first claw's animation plays, moves the player onto the claw, and checks health drops again in one frame. After that god mode goes back on and the player moves out of the way before the parts are shot. The ending becomes the shared `Ends(boss)` check, so the test covers the mission actually completing and not only the boss going inactive.

Mission 4 should need no setup by hand. The scene registration should look level 4 up in `Constant.Levelmapping`. When its scene is the tank boss scene, and this is neither the tutorial nor survival, it should make the level a boss level with a joystick. The test then asserts `IsBossLevel`, `Constant.IS_BOSS_LEVEL`, an active area and tank, and an inactive first spawner and turret. It checks the tank stops at (640, 560, 0) and there is no `CNJoystick` at first. Removing `RandomMovement` has to use `DestroyImmediate`, so the stop position is exact. For the joystick, the test `Player`'s touch and drag should work it too, deflecting it in proportion to how far the finger has moved. A drag from y 60 to 400 must then carry the helicopter past 120 + 340 + 50, more than the finger alone. Holding the stick up for 2 seconds must leave it between 660 and 700. Shooting the wall's enemies must give exactly 4 XP, and shooting the cannons and centre gun must end in `Won()`.

For episode 9, the mission scene should lay out the "SourceContainer" paths from (640, 800), 400 down, and the air enemy list should include a death spawner. The test runs mission 2 and waits, for at most 30 * 30 frames, until one appears. It asserts the spawner is gone once its items are out, the items land at three distinct x positions, and their cannons are enabled. The old check that some `PlayerBullet` exists is too loose.

The mission printout should also show the player's position, the enemies grouped by name, and the bosses alive, which helps when these longer runs fail.